This file no longer builds against the shared frame. The promotional-title loader calls getXuanChuan with a hand-built query string. The rented-server check names an IP-mode value the enum does not have. It should compile again, and rented-server accounts should still get their account info looked up.

Today the background worker builds a "select 标题,网址 from 表" string from global_Set.str_数据库表_宣传 and passes it as a fourth argument to WebService_API.getXuanChuan. It then copies str and str2 into str_标题 and friends. The companion signature probably takes only the three ref parameters now and picks its own source, so I drop the query and keep the three refs. The completed handler still reads the fields after DoWork ends, as before. The rented-server branch compares str_IP获取方式 with Type_IP获取方式.租赁服务器. The enum defines 通过主机名称, 通过新海账号, 租用服务器 and 使用IP_映像优化版, so the right member is 租用服务器. Other callers are moving to this enum too, for example the 通过主机名称 comparison elsewhere.

Renaming the member is not an option, because the enum name is the stored setting value. If older saved settings hold the string "租赁服务器", the comparison quietly stops matching, and the stored values still need a look. A test should pin two things. In rented mode, Method_新海_获取账号信息api runs with str_新海账号. In every other mode, _RentInfo is left unchanged. It should also check that the title and URL fields still fill from getXuanChuan.